The SPDS test classes cannot name two command flags they need. PPR declares its own NoMultiple as a raw cast of 16, and Area declares NoBlockEditor as a raw cast of 33554432, each with a comment saying the Pelvira API's CommandFlags lacks them. These copies can drift from the host's values and have to be repeated in every class that wants them. Test authors should be able to write CommandFlags.NoMultiple and CommandFlags.NoBlockEditor directly in CommandMethod attributes. The commands should keep exactly the same registered flags as they have today.

Today PPR has a private constant NoMultiple, defined as (CommandFlags)16. Its comment says this is the application's flag, missing from the Pelvira API's CommandFlags, with the value as 041 HostMgd declares it. Every CommandMethod attribute in the class ORs it with CommandFlags.Redraw and CommandFlags.NoPaperSpace. That covers T_PPR, T_PPR_CREATE_AREAS, the nine commands stacked on test_T_PPR_CREATE_ROADS and the three GNB commands on test_T_PPR_CREATE_GNB. Area does the same with NoBlockEditor, defined as (CommandFlags)33554432, on its sparea tests. Both are magic numbers sitting in test code to paper over a gap in the API surface.

The cause is plain: the CommandFlags enum these tests compile against has no members for these two flags. A local cast works, but it scatters the knowledge of the numeric values across test classes. Nothing checks that 16 and 33554432 still match what the host declares. The right home for the names is the enum itself. Once CommandFlags carries NoMultiple and NoBlockEditor, the local constants can go and every attribute can spell out CommandFlags.NoMultiple or CommandFlags.NoBlockEditor.

I could keep the per-class constants and just add a shared static class holding them. That still leaves callers writing something other than CommandFlags.X, and it does not help any other consumer of the API that hits the same gap. Adding the members to the enum is the smaller conceptual change and makes the attributes read like ordinary host code. The attribute lines in PPR keep their command names, method bindings and the other two flags. Only the third operand changes from the local constant to the enum member.

The key edge case is the numeric value. The new enum members must equal exactly 16 and 33554432, or the registered commands will quietly change behaviour: they would allow multiple instances, or run inside the block editor. I need to check the CommandFlags definition to confirm these bits are free. If an existing member already sits at 16 or at 33554432 under another name, I should alias it rather than duplicate it, and think about whether that overlap means something. The enum should probably be a [Flags] enum already, given how the attributes OR values together, but that is worth a look too.

Beyond the enum itself, I should search the whole test project for other casts to CommandFlags with literal numbers or similar "lacks" comments. Any I find should move over in the same sweep, so no class keeps a stale private copy. Once both constants are gone, the using directives in PPR and Area may be unused, though probably they still need the CommandFlags namespace.

A test should pin down that (int)CommandFlags.NoMultiple is 16 and (int)CommandFlags.NoBlockEditor is 33554432, so the values cannot drift from what the host expects. It would also be worth reflecting over the CommandMethod attributes on PPR's test methods. Each should still carry Redraw, NoPaperSpace and NoMultiple. The Area methods should still carry UsePickSet, Redraw, Modal and NoBlockEditor. That proves the registered flags match what they were before the constants were removed.